The field on MainWindow that holds the active drawing is named `fva`. The name says nothing about what it holds, and it is read in many partial files: dialogs, plotting, block editing, autosave and commands. Give it a descriptive name everywhere so the code, and its doc comments, say plainly that this is the active document. Behaviour must stay the same.

Every feature that needs the current drawing reads the single field `fva`. That includes the units dialog, the URBAN confrontants editor, GeoStamp previews, PreviewPlotAsync, FlushTab, RunInTransaction and the Get*Document accessors. A doc comment even has to explain that the reference, plot and point documents all resolve to "fva". This is purely a naming problem. I am renaming the field itself to `_document` rather than adding a wrapper property such as the existing `Server` accessor. A property would leave the cryptic field in place and add a second indirection. The rename has to reach every partial class file of MainWindow, and the comment that names the field has to be updated too. Otherwise the build breaks, or the comment goes stale.

The session field `fvB` is just as opaque, but I am leaving it alone so this change stays a single, easy-to-review rename. The null checks, the ReferenceEquals comparisons in FlushTab and the plot preview, and the fallback `document ?? _document` must all read exactly as before. A clean build and the existing tests that open, plot and autosave drawings should be enough. No new behaviour needs testing. I should still search for reflection or string references to the old field name and probably check them.